The viewer shows the flag and date columns poorly. A "Baja" flag appears as a bare 0 or 1 instead of "Sí"/"No". In an Excel export, "Alta" dates land as plain text instead of real date cells. Real tables declare these columns as bit, datetime and decimal. The viewer should show flags as Sí/No and export dates as Excel dates, while money and quantities stay numeric and sort as numbers. The test data should use the same column types as real data, so tests check what users actually get.

The test database currently declares Articulos with Baja INTEGER, FechaAlta TEXT and Precio REAL. Ventas and Existencias use TEXT for dates and REAL for amounts in the same way. Because of this, the viewer and the exporter get nothing that marks Baja as a yes/no flag rather than a count, or FechaAlta as a date rather than a string. The fixture cannot exercise the new display and export behaviour. It also hides the fact that the real source tables use bit, datetime and decimal types.

I could make the viewer guess from column names or from the values themselves, such as treating any 0/1 column as a flag or any string that parses as a date as a date. That is fragile and would misfire on ordinary data. The declared column type is the real signal. So the fixture should declare what production declares: BIT for Baja, DATETIME for FechaAlta and Ventas.Fecha, and DECIMAL(28, 10) for Precio, Unidades, Importe and the Existencias quantities. I'm changing all three tables so the fixture stays consistent, not only the column the new assertions touch. The code that reads column type names and maps them to display and export formats still needs a look, to make sure it recognises these spellings, including the precision and scale suffix on DECIMAL.

Edge cases I need to keep an eye on:
- The inserted values don't change. Dates are still written as strings like '2020-01-01 00:00:00', so whatever reads FechaAlta has to turn that into a DateTime, not pass the text through.
- Precio must still compare numerically. The existing sort assertion expects "C3,B2,A1,E5,D4" after clicking the Precio header, and the export still expects 12.5 as a double in the Precio cell.
- The padded code 'A1  ' in Ventas stays as it is, since the trimming behaviour it probably covers is unrelated.
- The Environment.UserName login insert is untouched.

Tests should pin down the visible results, not the schema. In the grid, the formatted Baja values for A1 to E5 should read No, No, Sí, No, Sí. In the exported sheet, the first data row's Alta cell should have the DateTime data type with the value 1 January 2020. The existing ordering, record-count status text and numeric Precio checks should keep passing unchanged, which confirms the type change didn't break sorting or numeric export.